Small cleanup in FbFunctions. The region that wraps the error-handling method ErrorOccured is labelled "Load All Records Timer", which misleads anyone reading or folding the code. The user-info callback also has a stray double semicolon after assigning userInfo.id. Both should read cleanly, with behaviour unchanged.

The region directive just above ErrorOccured is titled "Load All Records Timer", but the method it opens is about errors. The label probably outlived whatever timer code it once described. It should be renamed to "Errors" so the folded outline in the editor matches its contents. Only the label text changes, and the matching endregion needs no edit. The user-info handler fills userInfo.name and userInfo.id from dict and then invokes CompleteMethodUserInfo if it is set. The id assignment ends in an extra empty statement. Dropping that semicolon changes nothing at runtime.

The same doubled semicolon appears in MapPopup, where GameStatus.botName is set to a new list. I'll tidy both of those spots together with this one. Since nothing executes differently, there's no behaviour for a test to pin down. A clean compile is enough.